The readonly and hidden checks for EDD entities test flag bits by casting raw numbers, such as 0x01, 0x02 and 0x04, to EddHandlingFlags and EddMenuItemQualifiers. The comments have to spell out what each bit means. This makes the logic hard to read and easy to break if the enum values ever change. I want these checks, and the default qualifiers used when a top-level menu is built, to use the named members of the flag enums. Behaviour must stay exactly the same: the same items are readonly or hidden as before.

IsHandlingReadonly reports readonly when a HandlingProperty exists and its Handling value lacks bit 0x02. IsHiddenByMenuQualifiers and IsReadonlyByMenuQualifiers test bits 0x01 and 0x04 of MenuQualifiers. The parent-validity check also rejects a parent whose MenuQualifiers have bit 0x01 set. Each of these builds the mask by casting an integer literal to the enum. Only the comments say what the bit means. The EddMenu constructor with just an entity ref passes (EddMenuItemQualifiers)0x00 as its qualifiers, for the same reason.

The enums probably already define the needed members. I plan to use Write for handling, Hidden and ReadOnly for the menu qualifiers, and None for the empty value. Before relying on them, I need to confirm that these members exist and hold exactly 0x02, 0x01, 0x04 and 0. If any value differs, swapping the casts would silently change which items are hidden or readonly. That is the one real risk here.

I am keeping the existing comparison shape, where the flag equals the value ANDed with the flag, rather than switching to Enum.HasFlag. The expressions then stay a one-for-one swap of the constants and are easy to check against the old versions. HasFlag would also be correct for these single-bit masks, but it changes the form of every line for no gain. I am also leaving the surrounding null checks and their false results alone. An entity without a handling or menu-qualifiers property stays non-readonly and non-hidden by these rules. The comments will be reworded to name the bits instead of quoting hex values. The top-level EddMenu constructor changes in the same spirit to pass None.

A test should pin down the truth table before and after. Handling with and without Write should make IsHandlingReadonly false and true. Qualifiers with Hidden alone, ReadOnly alone, both, and None should give the expected results. A null property should give false for each check. A parent with Hidden set should fail the parent-validity check. A plain top-level EddMenu should carry no qualifier bits.